In the event scenario form, the code that fills the event group selector and refreshes linked scenarios after a save calls members with meaningless names: `method_5` on the combo items and `method_88` on `gclass1_0`. Readers can't tell what these calls do. They should read by intent, matching the naming used in the other forms, and behaviour must stay exactly the same.

Right now the selector setup adds the localized main scenario text ("2048") and then each group name from `EventsManager.GetGroupList()` by calling `items.method_5`. After saving, the handler calls `ResetStatusDetails` and then `gclass1_0.method_88()` before it returns true. Both names hide their purpose. The same rename is going through other forms: combo items get `AddText`, `Clear` and `AddItem`, and `RefreshLinkedScenarios` also appears in the design storm form. So I'm switching this file to `AddText` and `RefreshLinkedScenarios` instead of leaving old aliases or writing local wrappers.

This is a rename only. The call order, the null and count guard on the group list, and the return value all stay as they are. Every caller of the old names has to move with it, and I still need to search the project for any `method_5` or `method_88` use outside the files already covered. A test should check that the selector items and the post-save refresh behave the same as before.